CheckScore lets invalid score entries pass. When the text is empty, is not a number, or is above the maximum score, it should cancel validation, as the other input checks do. Today it returns the event args unchanged, so the outcome depends on how Cancel arrived.

Right now CheckScore sets e.Cancel to false and returns when the box text is non-empty, parses as an int, and is at most maxScore. On any other path it returns e untouched. A CancelEventArgs that arrives with Cancel false stays false for "21", "abc" or an empty box, so bad input is accepted. The fix is to set e.Cancel to true on the failure path so the result no longer depends on what the caller passed in. That matches how the length checks appear to behave in the tests. I'm not adding a floor check, so a negative value like "-1" still passes. The comment should say that.

A test should pin "20" with ceiling 20 to not cancelled even when it arrives with Cancel true. It should also pin "21", "abc" and "" to cancelled when they arrive with Cancel false.